The connector-scanning loop carries a redundant `as Shape` copy of the loop variable, and other editor code has similar throwaway locals. I want these removed so the code reads plainly, with no change to which shapes count as connectors or how their Connects are read.

Inside the loop, the code casts `obj` to a new `Shape theObj` and then reads `Name` and `Connects` only through that copy. `obj` probably already has the `Shape` type, so the cast adds nothing. If `obj` were some other type, `as` could return null, and the `Name` check would then fail with a null reference error instead of a clear type error. I still need to check how `obj` is declared. If it is `Shape`, calling `obj.Name` and `obj.Connects` directly compiles and behaves the same. If it is typed as `object`, I would change the loop's declared type rather than keep the cast.

The name test stays exactly as it is: anything not starting with "Agent", "Behaviour" or "Knowledge" is treated as a connector. A test should confirm two things. A diagram with "Agent.2" and other named shapes still skips those shapes. A real connector still yields the same `Connects` count. The same tidy-up drops the `projectPath` and `document` copies and the unused `imports` results elsewhere.